In the course's event list, each event's row shows its start time using the full date-time format, while the regular format is wanted. The row also carries the attendance figure, participants over maximum, and it should stay as readable and consistent as before.

Each event in the course table gets a row whose gray text is built from eventData.StartDateTimeUtc, formatted with DateTimeFormatFull. The attendants label and the ParticipantsCount/MaxParticipantsCount figure follow it. The only thing wrong is the format constant. DateTimeFormat is the one this text should use, so I switch to it. I am not going to add a new format string. Since both constants are defined in this class, I should check their values before and after, so I know exactly how the row text changes.

The rest of the string stays as it is: the double space, the attendants resource text, and both counts. The layout parameters and the AddView order also stay. I am not touching the UTC value itself here; only the format changes. Other places that may still use DateTimeFormatFull probably deserve a look, to keep things consistent. A test should check that the row text starts with the start time formatted using DateTimeFormat, followed by the unchanged attendants part.